The parsing routine in the blacklist callback library reuses one local integer, called `num`, as a cursor into the response string. It holds where the "{start::" marker sits, then the first digit after it, then the "{count::" and "{total::" markers. The name says it is a quantity, when it is really a character index, so the parsing loops are hard to follow and easy to misread. Please give this variable a name that says it is a position in the string, and keep the parsed user ids, start, count and total exactly as they are today.

The method finds "{start::" with IndexOf. If that index is greater than 3, it takes Substring(2, num - 4) and splits it on commas to get the user ids. It then adds 8, the marker length, and scans forward to the next '}' to read start. An empty value there becomes zero. The same variable is then set to the IndexOf of "{count::" and "{total::" and scanned the same way. So `num` is never a count of anything. It is always an offset into `defstr`. That is why the code reads badly: comparisons like `index == num` and expressions like `index - num` look like arithmetic on quantities when they are position comparisons.

I'll rename it to `pos`. I considered splitting it into separate variables, one per marker, but that would change how the code is laid out. The task only asks for clarity, so a single rename is the smallest step that fixes the misleading name. The comments that mention `num`, such as the note about "3 or less" and the remark that eight is the marker length, need the same rename so they still match the code. The worked example with "{{a,b}}{start::" stays as it is because it does not mention the variable.

This must not change behaviour, and that includes the odd cases. A missing "{start::" still gives -1, which skips the id block, and -1 + 8 = 7 becomes the scan start. A missing count or total marker also scans from index 7. I am keeping those paths exactly as they are, and I am not adjusting the "> 3" bound or the Substring offsets. The rename touches only identifiers inside this method. There is no field or parameter named `num` here, so nothing outside the method should need to change. I still need to confirm that no other local in the enclosing scope is already called `pos`, since that would cause a compile error.

A test should feed the example string with start, count and total values and check that the ids "a" and "b" come back along with the three integers. It should also cover an empty value such as "{count::}", which must produce zero. A string without ids should still give an empty list. These pin down that the rename left the parsing unchanged.